Several methods on the mounted disk, and on the classes it calls, have names that say something other than what they do. The folder-existence check actually creates the folder. The empty-folder check actually tests whether a folder is the root. The cached-path lookup returns the file's remote URL. Callers and comments end up describing the wrong behaviour, which invites misuse. The names should match what the methods really do, with no change in behaviour, so that the Dokan callbacks and the shell code read correctly.

Today `HasChild` calls `folder.DeleteChildByName`. The comment next to it already admits that a true result means a child folder exists and was made if missing, so it creates a folder. `IsEmptyFolder` is true only for a folder whose source has no parent, which makes it a root test; `DeleteDirectory` uses it to deny deleting the root. `HasDeleteAccess` just returns `ReleaseHandle`. `GetItemCount` returns `GetCapabilities()`. `GetCachedPath` forwards to `GetItemDescription`, and the test expects a server URL from it, not a cache path. The names are the bug, not the logic.

I will rename rather than change behaviour, because the callers depend on what these methods really do. CreateNew needs the folder created, and DeleteDirectory needs the root check. The new names are `CreateFolder`, which calls the folder's `CreateSubFolder`, plus `IsRootFolder`, `ReleaseOnCleanup`, `GetCapabilities` and `GetFileUrl`. `GetItemDescription` in the cache becomes `GetFileUrl` too, and the handle's `HasAccess`, `Cleanup` and `Disconnect` become `Release`, `Truncate` and `Flush`. The same mismatch appears in `NeedsReload`, the `CacheFolder` field names, and the disk manager's `GetAccess` and `GetDrive`, so I will fix those too. The volume-name comment still talks about an item count, and I probably need to look at that separately.

Each call site and comment that names an old identifier has to change with it. That covers the Dokan operations, the shell opener's variable name and the URL test. Since nothing behaves differently, the existing test that checks `GetFileUrl` returns the escaped server URL is enough to pin down the lookup. A CreateNew test should also confirm that a folder still gets created.